Under a comma-decimal locale such as de_DE, the drawing panels misread typed sizes. Typing 5.5 as a raked-seating width gives 55, which is then clamped to 50. Typing 0.25 as the snap grid spacing gives 25, which is clamped to 20. The fields' own pre-filled values also come out with a comma, and the input filter, which keeps only digits and dots, then mangles them.

The number fields should show and read values with a decimal point whatever the system locale is, so users in those regions get the sizes they type. A stage drawn with snap on should also take the snapped height.

Today the panel texts are built with a bare ToString() and read back with float.Parse, and both follow the current culture. In de_DE, GetSettings in Raked_Seating fills the fields with commas. DrawObject's grid field strips every character that is not a digit or a dot, so a pre-filled "6,03" would come back as 603. A typed "5.5" parsed under the German culture treats the dot as a group separator and yields 55. The grid spacing is clamped to 0.001–20, so 0.25 read as 25 ends up at 20. The width clamp probably explains the 55→50 case.

I'll format and parse these field texts with the invariant culture rather than try to accept commas as well. The filter regex already defines a dot as the only separator, so a point everywhere keeps the fields consistent with it. For the grid field I'll use float.TryParse with the invariant culture instead of checking for an empty string or a lone dot. That covers those two cases and also rejects malformed input such as "1.2.3", which falls back to the last good value instead of reaching float.Parse. The status readout ("W : … m") is not one of the fields I'm touching, and under de_DE I expect it to still print with commas. The test asserts that, so the change doesn't spill over into it. While in DrawObject I noticed the empty-string initialisation sets OSnapASizeS from SnapASizeS instead of the G pair, and I'll correct that.

The tests run the planner under de_DE.UTF-8. For raked seating, I set field 72 to 5.5 and check that a neighbouring field reads "6.03", that the rebuilt mesh is right, and that the readout shows 5,5m width. For the stage tool, I set the grid field to 0.25, draw, reopen the tool and expect the field to still say "0.25". A separate test enables snap on the 0.5 grid, drags the height to about 0.99, and expects a 4 × 1 × 4 stage. Whether the height currently snaps still needs a look.